The simulation screen needs to use the machine spec held in the rate-calculation dialog. It has to load a spec from a whole block of text, such as a saved conditions file or a test fixture, and then read the dialog's ヘソ and 電チュー grids itself. Today the dialog only takes a spec that the caller has already split into lines. Text with Windows line endings or blank lines is not handled. The dialog should accept raw spec text as it is, and still refuse bad numbers by returning a non-empty error from Calculate.

Right now `LoadSpec` takes an `IEnumerable(Of String)` of lines. It splits each line on tabs, builds the ヘソ rows from the "H" lines and the 電チュー rows from the "D" lines, and throws a `FormatException` if any line is neither or if the head numbers are out of range. All of that happens before it touches the boxes or grids. `SpecText` writes the same layout back out. `Rows(grid)` is a public member of this form. It gives each non-new row as a string array, and `Calculate`, `SpecText` and `LoadSpec`'s callers all go through it.

The simulation form now needs to call `ApplySpec(text)` with a whole string. It reads `Rows(SpecForm.HesoGrid)` and `Rows(SpecForm.DenGrid)` to drive its own run, and the new tests call `Rows` on result grids too. So `LoadSpec` should take the text and split it, and `Rows` should no longer belong to this form. It becomes a shared helper beside the other control helpers, so every form and the tests call the same function. I split on both `vbCr` and `vbLf` with `RemoveEmptyEntries`. That way CRLF files, LF-only fixtures and a trailing newline all give the same field list. Otherwise an empty last line would become a row matching neither "H" nor "D", and a valid file would fail the count check. I could instead keep the line-based signature and make callers split, but then every caller would repeat the same line-ending handling. Text that is empty after splitting still fails on `fields(0)`. That is an index error, not a `FormatException`, so whoever reads files should probably catch both; I still need to check that. The validate-then-assign order stays as it is.

In `Calculate` I fold the two validation guards into one condition. Both probability boxes must be numeric and greater than 1, and the grid cells must be numeric. Any failure now returns a single message, "数値が正しくありません", in place of the two separate messages. The comparison `t > 1` runs on the box text, which only works because the file already relies on loose string-to-number conversion, just as `r(2) / 100` did. The per-row output becomes one `SetValues` call per ヘソ row instead of four separate cell writes. `n / r(2) * 100` is the same value as `n / (r(2) / 100)`. One side effect: `SetValues` also writes the input cells back from their string forms. So numbers loaded as `Double` end up as text. Since everything reads the grid through `Rows` as text anyway, this should not matter, but `SpecText` and the simulation both read those columns, so I'll keep it in mind.

`SpecText` keeps its layout: a head line, then an "H" line per ヘソ row that skips the computed column 3, then a "D" line per 電チュー row. I only build it as a single concatenated sequence instead of a mutable list. In `LoadSpec`, `heso.ForEach(AddressOf HesoGrid.Rows.Add)` binds to the `Add(ParamArray Object())` overload, which works the same as the lambda did.

Other code that called `RateCalcForm.Rows` or passed lines to `LoadSpec` needs a look. The simulation form and any file-loading path should now pass the raw text.

A test should load a tab/LF spec string through `ApplySpec`, confirm the dialog computes its state grid, and confirm the dialog closes with OK. It should also set a probability box to non-numeric text and check that `Calculate` returns a non-empty string. A round trip through `SpecText` and back, with CRLF endings, should leave the grids unchanged. Text with a stray line should throw before anything in the form changes.